When Auto Style It is pressed in a view other than Slide or Normal, or when it fails with an error, it currently shows its message and then also reports the run as complete. That misleads users into thinking styling happened. Refused and failed runs should show only their message, with no completion notice.

Today the press handler in AutoStyleIt seems to report completion on every path. The sorter-view case shows "Selected Slide Required" followed by Complete, and the case without PowerPoint shows "Auto Style It Error" followed by Complete. The most likely cause is a completion message in a finally block or at the end of the method, so it fires whatever the outcome. I want it to fire only after a successful styling pass. The refusal and the error handler should return straight after their dialog, and the completion report should move onto the success path rather than be suppressed with a flag.

For the tests, I rename the two cases and expect a single message each. The assertions that all colors stay zero still hold, so I keep them. The success-path tests elsewhere in this class should still expect Complete, and I need to check that they do. I also need to check the other early-exit paths in the add-in, such as having no slide selected, so they follow the same rule.